The FlateDecode image export writes TIFF files in two places, and each has its own copy of the logic that maps the PDF colour space to TIFF colour tags. The copies already differ slightly in how they are written, so a fix or new colour-space support could easily reach one path and miss the other. I want both paths to get their colour tags from one shared rule, with no change to the TIFFs produced today. DeviceGray and DeviceRGB should still be tagged as now, and other colour spaces should still be left as they are.

Both TIFF-writing routines in the FlateDecode region set width, length, DEFLATE compression and bits per sample, then handle colour. The first sets SAMPLESPERPIXEL, PHOTOMETRIC and PLANARCONFIG only inside a check for "/DeviceGray" or "/DeviceRGB". The second always sets SAMPLESPERPIXEL (3 for RGB, 1 otherwise) and guards only PHOTOMETRIC and PLANARCONFIG. Both produce the same tags for the two device spaces. They differ in how they are built, and that is where they could start to disagree.

I will add one private static helper that takes the Tiff and the colour-space string. It returns early unless the space is DeviceGray or DeviceRGB. Otherwise it sets samples per pixel (3 or 1), photometric (RGB or MINISBLACK, since DeviceGray has 0 as black) and contiguous planar config. The first routine calls it directly, which keeps its current behaviour exactly. For the second routine I could just call the helper, but then other colour spaces would lose the SAMPLESPERPIXEL of 1 they get today. Instead I set SAMPLESPERPIXEL to 1 first and call the helper afterwards, so the helper overrides the value for RGB. That keeps the old tag set for every input, including unknown spaces.

The edge cases are the colour spaces outside the two device spaces, such as indexed or ICC-based ones, probably. The first path still writes no samples-per-pixel or photometric tag for them. The second path still writes samples per pixel 1 and no photometric tag. The orientation handling for is180Rotate, the raw strip write, flush and close stay as they are. The comparison strings must match the existing ones exactly, including the leading slash. I need to check whether any other code in the project builds TIFFs from these colour spaces and should use the helper too.

A test should write a small image through each routine for DeviceRGB, DeviceGray and some other space, then read the tags back. For RGB, expect 3 samples, RGB photometric and contiguous planar config. For Gray, expect 1 sample and MINISBLACK. For the other space, expect no photometric tag in either path, no samples-per-pixel tag from the first routine, and 1 from the second. This pins down that the refactor leaves the output unchanged.